When the target database holds a table whose name differs from the source only in letter case, for example PostgreSQL "orders" for source "Orders", conversion validation reads the wrong name. It should compare against the existing target table under its real spelling, so the results reflect the actual target.

Right now DatabaseConversionValidationService asks the target provider for table metadata under the source's table name. When the target stores that table in different letter case, as PostgreSQL does with unquoted lowercase names, this looks up a name the target doesn't use. The metadata and the column comparison that follows then probably describe a missing or empty table instead of the real one. Column names are already matched ignoring case, but the table name is not. The conversion service is getting the same fix, where it resolves the name from its target table set, and the preflight test already relies on the target's spelling.

Here I have no name set to draw on, so I'll list the target's objects with GetObjectsAsync and pick the first one whose Name equals the table ignoring case. If none matches I fall back to the original name. An exact match and a case-folded one could both exist, and FirstOrDefault simply takes whichever comes first. The test should convert into a lowercase PostgreSQL table and find no errors or warnings.